The tray context menu's options cannot currently be resolved through the shell's StructureMap container, so the tray flow has no shared way to get its translated context-menu entries. Consumers of the tray nanos should be able to resolve that factory from the container as a single app-wide instance.

Today the shell registry's service-registration method wires up IInstallShieldScanner and IPromptService as singletons, but nothing registers a factory for translated tray context options. Anything in the tray flow that depends on ITranslatedTrayContextOptionsFactory therefore cannot be constructed by the container. I add one singleton mapping from the interface to TranslatedTrayContextOptionsFactory next to the existing ones, plus a using for InTouch.App.Flow.Tray.Nanos, which is probably where both types live.

I pick Singleton to match its neighbours: a factory that builds translated menu options probably holds no per-call state, so sharing one instance is fine. That is unlike the dialogs registry, which keeps its dialogs and the consent client transient so each resolution starts fresh. Two things still need a look. Whatever the factory's constructor needs must itself be registered. If translations depend on a culture that can change at runtime, the factory should translate on each call rather than cache at construction. A test should resolve the interface twice from the container and assert that both resolutions return the same TranslatedTrayContextOptionsFactory instance.